The statement delivery code in StatementPrinting is hard to read. Parameters and locals have opaque names like pasM, rasM, du, x and mbr. There is also a redundant one-element array that duplicates the statement count, plus a couple of throwaway temporaries. Anyone maintaining the print and e-mail path has to decode these before they can reason about progress reporting, counting or retry. I want the code renamed and tidied so its intent is obvious, with behaviour left exactly the same: same progress reports, same counts, same cancellation, same retry and abort handling, same e-mail subject and attachment naming.

PrintStatements takes a ReportingManager, a StatementProvider, a paPrintStatement carrying the batch settings and statement list, and a BackgroundWorker. It pulls the statements and builds a result tuple whose Item1 is the statement count (zero when the list is null) and whose Item2 is a dictionary with Email and Print counters set to zero. It then walks the list. On each pass it checks CancellationPending and returns null if set. It reports progress only when the whole percent changes, calls PrintStatement, and bumps the matching counter when the returned tuple is non-null and its bool is true. At the end it reports 100. PrintStatement builds a datPrintStatement in Printer mode, generates the adapter, and chooses print or send either from the batch DeliveryMethod or from the statement's own StatementDelivery. On an exception it asks the user Abort/Retry/Ignore.

The logic is fine. The problem is naming and a few leftover constructs. The parameters pasM, rasM and du tell the reader nothing. The loop bound lives in values, a one-element int array holding the same count already stored in result.Item1, so there are two sources of truth for one number. The local x holds the progress percent. The counter and mbr temporaries exist only to be used once.

I'll rename pasM to printParams, rasM to statement, du to worker and x to progress. Then I'll drop values and bound the loop and the division by result.Item1 directly. Both values[0] and result.Item1 come from the same accounts == null ? 0 : accounts.Length expression and neither is ever reassigned, so the bound is unchanged. I'll index result.Item2 in place and switch straight on the return of Dialog.HandleErrorAbortRetry. I considered going further, for example switching to a for loop or restructuring the nested switch in PrintStatement. I'm holding back so this stays a pure rename and cleanup that can be checked line by line, and a reviewer only has to confirm that nothing semantic moved. The class summary mentions pasM by name, so it has to follow the rename, and the recursive retry call must pass the renamed arguments.

The edge cases carry over as long as the bound is identical. With a null or empty list, result.Item1 is 0, the loop never runs, and the division by result.Item1 is never reached, which the existing comment already promises. Nothing is reported from inside the loop, but ReportProgress(100) still fires. The retry path still recurses with the same statement, and Abort still throws CancelException. The lambdas still capture printParams and statement, which are the same objects under new names, so MarkStatement is still called after a successful print or send. It is still skipped when StatementAddress is empty.

Since these are local and parameter names within a static internal class, callers pass arguments positionally, and probably nothing outside needs to change. Still, I should check for any call using named arguments like pasM: or du:, because those would break at compile time.

Tests should pin down behaviour that must not drift. A null or empty statement list should return a tuple with count 0 and both counters 0, without a divide-by-zero. A run of, say, 250 statements should report each whole percent once and then 100. Cancellation mid-run should return null. A failed send with no address should count toward Item1 but neither counter. A batch DeliveryMethod of Print or Email should override per-statement StatementDelivery. An exception answered with Ignore should leave that statement uncounted.